The clinical history MCDT list (`clinicalHistory.listMCDTs`) does not give the motive of an exam request. A request records why it was made (for example "persistent cough"). The query appears to read that text, but the `requisitionMotive` field in the API response comes back empty. Clinicians reading a patient's episode need to see why each exam was ordered next to its type, state and issuer. The motive should appear on every listed request, in every variant of the listing. A test should confirm the value stored on the request is returned.

Both ListMCDTs queries already select `racu.Informacao_autorizacao as RequisitionMotive`. In each, though, the column sits near the end of the select list, after `ExamId` and the other exam columns (`ExamDescription`, `ExamCode`, `RealizationDate`, `AditionalInformation`), just before `MediaFileId`. The requisition columns, such as `RequisitionIssuer`, `RequisitionType` and `RequisitionState`, all come before `ExamId`. The results are probably split into a requisition object and an exam object at `ExamId`. If so, anything after that split point is bound to the exam side, and the requisition's `RequisitionMotive` is never filled. That would explain why the data is there in SQL but missing from the response.

I could add a motive property to the exam model and copy it across, or change the split column. Both spread the fix across more code and change the mapping's meaning. The smallest and clearest fix is to move the `RequisitionMotive` column up among the other requisition columns, right after `RequisitionState`. It then lands on the requisition side of the split. The same select appears in two query variants in the ListMCDTs namespace, so both need the same move. Otherwise one listing path keeps returning an empty motive. I should still confirm the split-on name in the mapping code, so I am sure the new position is before the boundary.

Edge cases: a request with several acts should repeat the same motive for each act, which the join already does. A request with no `Informacao_autorizacao` should still list and give a null motive, not fail. Moving a column inside the select list does not touch the joins or filters, so the set of rows should stay the same.

The test needs to cover the whole path through the public endpoint. It seeds these rows:
- a requisition type and a clinical-act state, each inserted only if missing, so reruns don't collide;
- a clinical act;
- a request for the patient on the episode's encounter, with `Informacao_autorizacao` set to "Persistent cough 26";
- one patient act linked to that request.

It uses a random `M1SysClKey` to keep data separate between runs. It then calls `listMCDTs` for the patient and episode, and asserts that the single model entry's `requisitionMotive` equals that string. Using exactly one act keeps `Single()` meaningful, so the assertion targets the one request I created.